Switching to a tab that is not one of the polled views (or polling before any view is active) throws when the polling state is looked up. Also, a DTM that answers a request before the call returns can leave that view stuck as pending, and it is never polled again. Polling should skip unknown views and keep running for the active one.

In the tab-change handler I set CurrentActiveViewId and then read CurrentPollingStates[currentViewId] to see whether the view is pending. The dictionary only has entries for CXM_Status, FXM_Slave_LiveList and CXM_Expert_Diagnostic, so any other view id raises a KeyNotFoundException. I'll use TryGetValue and return early when the state is Pending. An unknown id simply falls through the switch, so nothing is requested for it. The timer-driven PollingData in the controller has the same indexing problem and also has to handle a null CurrentActiveViewId, so it needs the same guard.

The second bug is ordering. In each case the code calls RequestLedViewData (or the slave-list or diagnosis request) and only then sets the state to Pending. If the DTM answers synchronously, the answer marks the view Ready, and then the assignment overwrites it back to Pending for good. I'll set Pending first and then send the request, here and in PollingData. Tests should cover three things: nothing is requested while the active view is unset or is "Other_View", the status view is polled again after switching back, and an LED answer given during the request call still lets later polls go out.